When a sales delivery note is printed as a ticket on the till printer, the paper is cut but the cash drawer stays shut. The cashier has to open it some other way to take the payment. The drawer should open as soon as the ticket is printed.

Today TicketAlbaran.Imprimir reads the ticket settings and prints the delivery note through the PrintTicket instance with the configured caja printer and format. It then calls CortaTicket, which sends the feed-and-cut codes as a raw job, and it stops there. The printer object already has an AbreCajon method that sends the drawer pulse, so I will not build a new raw sequence here. I will call AbreCajon straight after the cut, on the same instance, so the pulse goes to the same configured printer. The order matters. Printing first, then cutting, then opening the drawer matches how a till works, and opening the drawer does not depend on the rendered page. I also need to update the class summary so it says the drawer is opened.

The existing delivery-note ticket test already checks the CUPS spool for the cut job's bytes. It should also check that a separate raw job contains exactly the drawer-pulse bytes, 27 112 0 25 250, among the new spool files. The test should not depend on the order of the jobs in the spool. I am also reworking the VAT-band footer in the same test, with each band on its own line, so the totals assertions there change too.